When frame capture fails partway, for example because waiting for a frame times out or throws, the camera is left with acquisition still running. Closing the camera also tries to tear down stream 0 even when the camera has no streams. The camera should always stop acquisition after a capture attempt, and closing should work on stream-less cameras.

Today the single-frame and multi-frame capture paths in OpenCamera call Features.AcquisitionStart, wait on streamCapture, and only then call Features.AcquisitionStop. If WaitForFrame throws, which a timeout probably does, the stop call is skipped. The outer finally only cleans up the stream capture, so the device keeps acquiring. I want an inner try/finally right after AcquisitionStart so the stop always runs once start has succeeded, while keeping the existing outer finally. I am not putting the stop in the outer finally, because that would also run it when AcquisitionStart itself failed. In the multi-frame case, frames collected before a failure are dropped along with the exception, which is fine.

Close currently always calls RemoveAllFrameEventHandlers and OpenStream(0).Dispose. For a camera with no streams, OpenStream(0) probably fails and aborts the close before CameraClose runs. I'll guard that teardown with StreamCount > 0. The related Acquisition constructor and discovery StopSession need similar cleanup on failure. Tests should check that a timed-out capture still leaves acquisition stopped, and that Close succeeds on a stream-less camera.